The embedded-subtitle extraction code no longer builds against the current helpers. The process runner's timeout parameter is now named differently, and localized reasons are now built another way. Extraction failures should also carry the plain localized reason as their message, as subtitle parse errors already do.

In EmbeddedSubtitles, the ffmpeg SRT extraction call passes its five-minute limit as initialTimeout. The runner now takes that limit as timeout, so the argument has to be renamed. ExtractException does two things. It builds its base message by wrapping reason() in an InvalidOperationException and passing that through OutOfRangeTaskCoordinator.RunFailureSummary. It also builds Reason with a LocText constructor that takes the delegate. SrtParseException now uses LocText.Of(reason), and it just passes reason() to Exception, so I'm aligning ExtractException with both patterns.

Dropping the RunFailureSummary wrapper also removes this type's dependency on a coordinator class that has nothing to do with extraction. The doc comment says the outer text never names ffmpeg or a decoder. That still holds, because the raw cause stays in Detail. Reason stays a delegate, so it still resolves in the current UI language. Other callers of initialTimeout and of the LocText constructor probably need the same update and still need a look.

For tests, I want to pin three things. A cancelled run must still surface as cancellation. An ExtractException's Message must equal reason(). Its Reason must re-resolve when the language changes.